When a custom import or export runs from a saved setting, the dialog gets the file, blank-line, column-table and match-field options but not the saved delimiter character, quotation handling or text encoding. Those are probably lost, so files may be split, quoted or decoded wrongly. The run should honour them.

At this point the code fills a settings object from the first row of dtS. It copies InOutFileDelete, InOutBlankLine and InOutMatch into CustomFileDelete, CustomBlankLine and CustomMatchField, and a copy of DtCol into CustomDatatable. The same row probably also holds InOutKugiriMoji, InOutQuotation and InOutEncode, but nothing reads them here. So whatever receives this object probably falls back to its own defaults for delimiter, quoting and encoding.

The fix is to add three more initializer members, CustomKugiriMoji, CustomQuotation and CustomEncode, each reading its column with .ToString, the same way the existing fields do. That keeps the code consistent and turns a DBNull into an empty string. The receiving class needs those properties, and I still need to check that it uses them rather than hard-coded values. I also need to confirm that the three columns exist in the settings table. A test should save a setting with a non-default delimiter, quoting and encoding, for example Shift_JIS, and check that the run uses all three.